After the status refreshes, the pills in the blisters sometimes show symbols that do not match the preview and late-pill question marks that were just worked out. The same mismatch can remain after the marks are updated elsewhere without a full status refresh. Each pill should always show symbols that agree with its current marks. The undo option should also no longer stay visible once the status is refreshed.

Right now RefreshStatus calls cycleService.ComputeStatus, then either rebuilds Blisters and raises the change notification, or calls RefreshStatus on each existing blister. Only after that does it call UpdatePreviews and UpdateLatePillQuestionMarks(true). So the pills are shown or refreshed while they still hold the old preview and question-mark state. The new marks arrive afterwards, and nothing redraws the pills, so their symbols can disagree. The fix is to run both mark updates before the pills are displayed. When a reload is needed, I still have to build the new Blisters first, because the marks are probably applied to the current Blisters. After that I set the marks, and only then raise NotifyPropertyChanged(nameof(Blisters)) and call page.FixBlistersMargin. When no reload happens, the per-blister RefreshStatus(fullRefresh) simply moves after the mark updates. The IsBlisterEnding check still reads Blisters.Last() afterwards, so it is unaffected.

There is a second path that calls UpdatePreviews and UpdateLatePillQuestionMarks(false) and then only notifies IsUserActionButtonVisible. It has the same staleness, so it needs a full RefreshStatus(true) on every blister after the marks are set. I am also clearing IsUndoVisible at the start of RefreshStatus, so a refresh hides the undo option. A test should check that after a refresh, with and without a reload, each pill's symbols match its preview and question-mark state, and that undo is hidden.